When a payment is split at the retail screen's cash-receive dialog, the list of tenders already entered shows the raw data column names as its headings. It should be headed like the program's other payment lists, with Payment type, Card no and Amount, taken from the language strings. The existing split-payment test should also check these headings, so they cannot slip back to the raw names.

In dlgOrder_CashRecv, the split list dgPym is bound to _dtPym. When that grid is first set up, the code hides trnpymType and trnpymPoint and formats trnpymAmt as "#,##0.00". It never sets HeaderText, so the visible columns are probably headed with their data names (TypeString, trnpymNo, trnpymAmt). Those names mean nothing to a cashier. I will set each visible column's HeaderText through mdTools.mdGetLangString(Me.Name, key, default), using the defaults "Payment type", "Card no" and "Amount", in the same block that formats the columns. That way a translated language file can override them, as happens elsewhere. Hard-coding the English text in the designer would not work, because the columns come from the DataTable at run time. I still need to check whether the language files should carry the new keys.

In PaymentTests I will extend the split test and rename it SplitPaymentIsListedAndSavedAsMixWithEachTender. Right after btSplit is clicked the grid has its first row and its columns. At that point the test collects the header texts of the visible columns, in order. After the dialog closes it asserts they equal {"Payment type", "Card no", "Amount"}. Taking only the visible columns means the hidden type and point columns are left out. The assertion also pins the column order, which the test expects to be those three columns. The existing checks on the Mix payment type and on each TTrnPym row stay as they are.